The keyboard's idle sway turns the model the wrong way. What should be a gentle left-right turn about its vertical axis shows up as a sideways tilt, and the intended tilt becomes a turn. Yaw should turn the model and roll should tilt it, so the motion looks as designed.

When the pose is written into modelRoot.localRotation, the code calls Quaternion.Euler(pitch, roll, yaw). Unity's Euler takes x, y, z, and y is the vertical axis. So roll currently spins the model about the up axis, and yaw rotates it about the forward axis. The fix is to pass the arguments as (pitch, yaw, roll). I'd rather fix the argument order than swap the meaning of the variables upstream, because the names already say what each angle should do. Only the call is wrong.

A test should pin the heading in the calm state. Euler applies z, then x, then y. Roll about z leaves the forward vector alone, and pitch only tilts it within the y-z plane. That means atan2(forward.x, forward.z) recovers the yaw no matter what pitch and roll are. I'll compare it against the yaw sway the model is meant to show when calm. I read that sway as sin(time·1.1)·2.5 degrees, with time equal to Time.time plus the private noiseSeed, which I read through reflection. The comparison uses two-decimal precision. I should confirm that the sway formula in the AI really matches these constants.